When the global transmission-mode configuration is sent to the equipment and none of the three attempts gets a valid reply, the screen shows nothing, so the user assumes the change took effect. A warning should appear when every attempt fails.

The loop runs up to three attempts. Each one calls EnviaConfiguracoesGlobalModoTransmissao, then reads the reply and breaks out early on a successful reply with command 0x01. When the read returns no bytes, or the packet fails the check, the branch just falls through. After the third failure the loop ends silently. The comment above the loop even states that no message is shown. The cause is simply that the failure path has no user feedback.

I am adding an else to that reply check, guarded by iTentativas >= 3 - 1, so the warning only fires on the last attempt. The user does not see a dialog for each retry. This keeps the logic inside the loop without adding a success flag to test after it. The message uses ClassLanguages.RetornaMensagem("NenhumSucesso") with the "Atencao" title, and the loop comment needs updating to match. A reply that passes the check but carries a different command probably does not reach this branch, so that case still needs a look. Tests should cover three cases: no response gives exactly one warning, success on an earlier attempt gives none, and a bad packet on the third attempt gives the warning.